The free-spins summary popups misbehave in three ways. When a respin round ends with free spins still pending, the popup is shown twice, and free-spins sharing fires on both closes instead of once per round. A spin response without free-spins info makes the popup throw. And the total win and spin count only appear after the rebuy product has been cached, so the popup can open blank for a while. Sharing should fire once per round, a missing free-spins info should not crash the popup, and the figures should be visible as soon as it opens.

Today the constructor adds a second `View.Closed` handler that reads `sharing.freeSpins.enabled` and calls `_sharer.ShareFreeSpins` whenever the flag is true. It runs after `OnClosePopup`. In the respin-then-free sequence, the first close leads `OnClosePopup` to call `ShowPopupAfterRespin` and set `_isSecondShow = true`. The sharing handler then shares anyway, and it shares again when the second popup closes. That is where the duplicate comes from.

The simplest fix uses the existing flag. Because the sharing handler runs after `OnClosePopup`, `_isSecondShow` is already true when the first close reaches it. Returning early when it is set skips that close. For the second close to share, `_isSecondShow` has to be false again by the time the handler runs. I expect the else path of `OnClosePopup` resets it, but I still need to confirm that. If it does not, the round would never share. I prefer this to a separate "already shared" field, because the flag already marks exactly the close I want to skip.

On the crash: `OnClosePopup` reads `CurrentResponse.FreeSpinsInfo.Name` with no null check. `ShowPopup` also reads `FreeSpinsInfo.Name` to get `state`, `FreeSpinsInfo.Event` in the `_useFreespinMode` branch, and the same pair again when picking the mode from `IFreeSpinsModeProvider`. The existing comment admits that the totals tolerate a null `FreeSpinsInfo` but these lines do not. Null-conditional access on the first member of each check is enough. Once `?.Name` or `?.Event` compares equal to a literal, `FreeSpinsInfo` is known to be non-null, so the `FreeSpinGroups` and `.Name` reads that follow in the same `&&` chain do not throw. With a null info, `state` becomes null and the popup takes the plain `SetTotalWin(totalWin)` path, which is the right default. With `_useFreespinMode` on, a null state would still be posted as a `ParamEvent<string>`, so I want to check how the view treats that.

On the late figures: `ShowPopup` and `ShowPopupAfterRespin` are `async void`. The calls to `SetTotalWin` and `SetSpinsWin` come after `await _priceFormatter.ProductCache.CacheProduct(...)` in the rebuy block, so the popup is displayed empty until caching finishes. I will move both calls to just after `View.Display()`. In `ShowPopup` I keep the respin-styled total for `state == "freeRespin"`, and in `ShowPopupAfterRespin` I keep `SetTotalWin(totalWin, false)`. Only the order changes, not the values. The mode selection and `ClearWinLines` stay after the await. The comment above the await should then just say the product is cached before the rebuy button is shown.

The sibling popup controllers in other game-specific components use the same pattern: the sharing handler, the unguarded `FreeSpinsInfo.Name` in `OnClosePopup`, and totals set after the await. They need the same three fixes, or the bug stays in those games. One of them builds `state` from a "SpinType" group, and there the respin style should apply to any state containing "respin". Comments that describe sharing as firing on every close also need updating.

Tests should cover four things. First, across a "freeRespin" response with a "free" group, `ShareFreeSpins` is called once over both closes when sharing is enabled and never when it is disabled. Second, a response with null `FreeSpinsInfo` passes through `ShowPopup` and `OnClosePopup` without throwing. Third, with a `CacheProduct` task that never completes, `SetTotalWin` and `SetSpinsWin` have already been called with the expected arguments, including the `true` flag for "freeRespin". Fourth, `ShowPopupAfterRespin` still passes `false`.